The MRU image cache's entry class stores its recency stamp in a field called creationTime. That name is misleading. The stamp is set when an entry is loaded, and it is reset every time a cached image is hit or rewritten, so it records the last access rather than the creation. Eviction then ranks entries by this stamp. Anyone reading the eviction code would think it drops the oldest-created files, not the least-recently-used ones. The field should be named for what it holds. In GetBitmapData, the terse stream local should also get a clearer name. Behaviour must not change.

CacheEntry holds filename, filesize and an int named creationTime. Every write to that int takes the value ++m_AccessTime. This happens when the cache is loaded and reconciled, when a lookup matches cacheName and "refreshes the stamp", and when an entry is added or updated before saving. The trim loop orders m_Entries descending by the stamp and deletes whatever falls past the storage limit. So the field is a monotonic access counter, and the ordering really is LRU. The comment on the hit path already says the refresh makes an entry "the newest and the last to be evicted". Only the field name says creation. I am renaming it to accessTime so it matches m_AccessTime and what the eviction actually does.

I considered keeping creationTime and adding a separate access field. Nothing reads a true creation time, so that would just be a second counter with no consumer. A straight rename is the honest fix. The field is public but belongs to this private nested class, and no other file touches it. It is written in the load path, the hit path and the add/update path, and read in the OrderByDescending key of the trim loop, so those four places change together. I still need to check whether the persisted MRU data records the stamp under this field name. If it does, the rename could affect loading; from what I can tell, load assigns fresh counter values from tokens, so it probably doesn't. In GetBitmapData I rename str to stream. The null check, SetSource, the logged exception and Close in finally stay exactly as they are.

Since nothing about behaviour changes, the useful test is a regression test for eviction order. Touch an older entry after adding newer ones, then trim past the limit. The touched entry should survive and the least recently accessed one should go. A second test should confirm that a missing file still makes GetBitmapData return null.